The arena, raid, summoners' war and friend match tests mostly drive the lobby by calling button handlers directly (OnFight, OnClickStart, OnMatchRecharge, the message box's yes), so they can pass even if a button is hidden, badly named or not wired to its handler. The arena and friend battles are given up from the pause panel rather than fought, and the explore test opens its panel by hand. These tests should act the way a player does, tapping the shown buttons, and should play each battle to its result with no exception logged. Otherwise they do not cover what real play goes through.

Right now `StartBattle` calls `Panels.DeckSetting.OnAutoSetting()` and `OnClickStart()` directly. The arena test opens the arena with `Button(...).OnClick_Home()` and fights with `user.OnFight()`. The raid test uses `raid.OnClickDeck()` and `OnClickBuyResetCount()`, and the war reset uses `war.OnReset()`. `ClickYes` finds the top `UI_MsgBox` and fires `UICamera.Notify` on its `Button_Yes`. None of these go through the host's input, so none of them show that the control is on screen and reachable by name. `GiveUp` waits one second of `playingTime` and then leaves through `Panel_Pause.OnClickToTown`. The battle logic itself is barely touched, and the arena finish is always a loss, which is why the test can assert 990 and a "-10" record.

I want every one of these steps to be a `Play("tap ...")` line: `DeckSetting/Button_Auto`, `DeckSetting/Button_Start`, `Buttons/Arena`, `Button_Record`, `Record/Button_Close`, `Button_BuyTries`, `Button_Yes`, `Raid/Button_Deck`, `Raid/Button_BuyTries`, `SummonersBattle/Button_Reset`, `UIMatchUserInfo/Button_Start`. A fight button sits inside a row, and rows share names, so it needs the indexed `name[n]` form. Several test classes already write their own version of that lookup: a local `TapOn` here and in ModeJobTests, `TapName` in ModeJobTests, a static `TapOn` in GrowthJobTests, and the loop in BattleJobTests' `Tap`. I will put a single protected `TapOn` on `EngineTests` that fails with "is not shown" when the object is missing, and I will delete the copies. The versions differ at the edges: one loops forever without an assert, and another stops at the first null. The shared one asserts on each probe, so it always ends.

For the friend match, `FriendInfo` currently calls `OpenFriendInfo()` on the row. Instead I will find the index of the active row whose `Label_ID` matches the name, then tap `Friend_Tab/List/UIFriend_<row>/CharIcon` and `FriendInfo_Popup/Button_Fight`. With that, `FriendInfo` becomes `FightFriend`.

The battles should run to their end instead of being given up. I will record both summoners' HP from `Get_Summoner_Char` and `Get_Monster_Summoner_Char`, then use `PlayToResult` with `Panel_ArenaResult` for the arena and `Panel_Result` for the friend match. Its check asserts that one side lost HP, so a battle that simply times out cannot pass as fought. The whole run goes inside `CaughtLogs`, with no error allowed to contain "Exception". A real fight means the outcome is no longer fixed. The arena score is either won or lost by ten, so I will assert that it is not 1000 and that it differs from 1000 by exactly 10. The lobby wait will compare the point label against `player.ArenaScore` as a string. The "-10" delta check on the battle record has to go, and the opponent's name is still checked. The arena result panel's Home should bring the lobby back to the arena, and the existing wait covers that.

For explore, the comment says the level table stops at 30, so the test taps, expects the "Popup45" toast, and then calls `Panels.OpenPanel` itself. I will instead start the player with `Exp` set to the `StartExp` of entry 35 in `Exp_User_Table`, so that the tap really opens the panel. That needs the table to have an entry for 35, which I should confirm before relying on it. The toast assertion goes away.

The tests should pin down that every tapped name resolves, that a refused fight still shows "Toast74" and "NetworkMsg39", and that the recharge still costs diamonds and restores 5 arena tries and 3 raid tries. The friend rejection path taps the deck's start and still expects a message box. `Assert.False(player.InGame)` still has to hold after a real friend fight.